When someone submits a bug report with a screenshot whose file name is already used by an earlier report, the page correctly rejects the new report with the "file with that name is already in use" alert. But by then the new upload has already been handled, and it probably replaces the earlier report's stored screenshot on disk. The earlier report then points at the wrong image. A rejected submission should leave nothing behind. The existing attachment must stay exactly as it was, and the user should still see the same alert and be sent back to the report form.

Right now the handler deals with the screenshot first. Inside the `MyFile.ContentLength > 0` branch it sets `PIC` from `Path.GetFileName`, reads the bytes from `MyFile.InputStream`, and probably writes them out under that name. Only after the upload block, just before the INSERT, does it read the connection string and query BUGREPORT with `attachment=@attachment`. If that query finds a row, it shows the alert, redirects and returns. The return does stop the INSERT, but the file work has already run. That order is the cause: the check can stop the database row, but it can't undo what happened on disk.

The smallest fix is to run the same check earlier, as soon as `PIC` is known and before any bytes are read or saved. To do that I move the `constring` lookup up next to the other locals, so the check and the later INSERT share it. Then I put the `PIC != ""` block, with the same query, message and redirect, right after `PIC` is assigned inside the upload branch. I'm keeping the query and the user-facing text the same rather than inventing a new scheme such as renaming files to unique names. That would change how attachments are named and found elsewhere, which is more than this problem needs. The inner `PIC != ""` guard still matters, because `GetFileName` can return an empty string even when there is content. The INSERT and the no-attachment path run as before, and they reuse the hoisted `constring`.

One thing I'm not fixing here is that on the early return the reader and `conit3` are left undisposed, just as they are today. A test should submit one report with a screenshot, then a second report using the same file name but different bytes. It should assert that the alert text comes back, that no second BUGREPORT row exists, and that the stored file still matches the first upload byte for byte.